The matrix class in the Mivoza.Pdf.Pcl namespace has accessor and mutator names that say nothing about what they do. The row count comes back from UncheckDirectory, the column count from CopyMemory, and a cell read goes through ProcessAspect. The cell writes are both called TestToolbox, and ShowFunction fills every cell. Anyone reading or maintaining the barcode/matrix code has to open each method to learn what it does. The methods should carry names that describe their behaviour, in step with the related bit-queue class, so the code reads plainly and is harder to misuse.

Today the matrix class keeps a height, a width and a jagged sbyte array indexed as bytes[y][x]. Its members have names that have nothing to do with their bodies. UncheckDirectory returns height, CopyMemory returns width, ProcessAspect(x, y) reads a cell, and ListDirectory hands back the backing array. TestToolbox is overloaded: one takes an sbyte, and one takes an int that is cast to sbyte, so 200 wraps to -56 in an unchecked context. ShowFunction sets every cell, and InsertMethod builds a string representation. The same meaningless names (UncheckDirectory, CopyMemory, ListDirectory, TestToolbox, ShowFunction, InsertMethod) also appear on the bit-queue class, where they mean entirely different things. A shared name therefore tells a reader nothing. I want each name to state its behaviour: GetHeight, GetWidth, Get, GetArray, Clear and ToMatrixString.

For the two setters I am splitting the overload into SetSByte and Set(int). Keeping one overloaded name means a call with an int literal versus an sbyte variable silently picks different paths, and the int path truncates. Distinct names make the wrapping path visible at the call site. ToMatrixString, rather than an override of ToString, keeps the string method as a plain public method with the same signature, so nothing about object formatting changes. The bit-queue renames (GetBit, GetSize, AddBit, AddBits, AddQueue, Xor, ToBitString) go alongside for the same reason.

Behaviour must not change. Every body stays as it is, so this is a pure rename. All callers of these internal members, and of the public InsertMethod, need updating across the project. Because the old names are shared between classes, each call site needs a check against the receiver's type rather than a blind text replacement. The existing tests should still pass after renaming. A test worth keeping pins that Set(x, y, 200) reads back as -56 via Get, and that Clear fills every cell with the given value.